The native interop layer is hard to reference. Its structs live in a namespace nested under the managed wrapper, and its extern entry points are spread across several holder classes. Wrappers should reach the native types and one shared entry-point class through short, uniform names. It must build and behave exactly as before.

Today `KFbxDataType` and a `static unsafe partial class Module1` both sit inside `Skill.FbxSDK.fbxsdk_200901`. The wrappers reach native code through long qualified names, through `sdk_methods`, and through `Skill.FbxSDK.Module1`. I want the native structs in a top-level `fbxsdk_200901` namespace. I also want one `internal unsafe partial class Module1` in the global namespace, so any wrapper can call `Module1.X` without qualifying it. To make that work, I close the struct's namespace before `Module1` and add `using fbxsdk_200901;` so the `KFbxDataType_Destruct` signature still resolves.

The struct's 8-byte layout and the thiscall binding of `KFbxDataType_Destruct` stay untouched. One risk is that inside `Skill.FbxSDK`, a short `fbxsdk_200901.X` would bind to any leftover nested `Skill.FbxSDK.fbxsdk_200901` namespace, so every file still using the old nested namespace has to move too. Every other partial part of `Module1` probably needs the same modifiers, and I still need to check that. The wrapper files also switch to the new names. The main test is a clean build, plus a check that the struct size is still 8.